Typed configuration lookups depend on the machine's culture. On a German locale, a setting like "1.5" read as a decimal is misread or fails. On a Turkish locale, deriving the environment-variable name from a key containing "i" produces a dotted capital I, so variables such as CONNECTIONS_ENV_WINS are never matched. Lookups should behave the same on every locale, and the tests should prove this by running under those cultures.

Right now, numeric, string and boolean values go through Convert.ChangeType(settingsValue.ResultString, typeof(T)) with no format provider, so the current culture decides how a decimal separator is read. Under de-DE the comma is the decimal separator, so "1.5" does not come back as 1.5. The environment-variable name is built with StrippedConfigKey.ToUpper(), which is culture-sensitive. Under tr-TR, "i" uppercases to "İ", so a key like "connections.env.wins" never maps to CONNECTIONS_ENV_WINS. The fix is to pass CultureInfo.InvariantCulture to ChangeType and to switch to ToUpperInvariant. Configuration text is machine-authored, not user-facing, so invariant parsing is the right contract. I could instead parse with the current culture and document it, but then settings files would stop being portable between hosts. The JsonConvert path for other types is probably already culture-neutral, but I should confirm that.

In the lookup tests, I set CultureInfo.CurrentCulture to de-DE before the typed-value test and add a "lookupRate" of "1.5" that must read back as 1.5m. I set tr-TR in the test where the environment value wins, so the derived names containing "i" must still resolve. Setting CurrentCulture leaks onto the test thread, so I need to check whether this is safe, or whether it should be restored afterwards.